The appointment reading code pulls every field out of its data readers by bare numeric position (5, 7, 3, 13 and so on), for both single and repeating appointments. Nobody can tell which column a number refers to without opening the table layout, and the same positions are repeated across several methods, so one slip or schema reorder silently maps the wrong field. I want each read to say which column it means, for both appointment kinds, with one place that records the column positions. Behaviour must not change: every field should still come from the same column.

Today the data layer reads appointment rows by raw ordinal. For single appointments it takes the ID from 0, the date from 1, the start time from 2, the length from 3, the provider from 4, the chart number from 5, the reason code from 6, the note from 7, the user code from 8 and a value at 9 that is read into iFacility. For repeating appointments the layout differs: ID 0, start date 1, end date 2, time 3, length 4, chart number 5, provider 6, reason code 8, note 9, skip unit 10, skip count 11, days 12 and user code 13. These numbers are scattered over the row-building methods, the ID and window lookups, and the repeat-pattern reader, and nothing ties them together or explains them.

The cause of the pain is just that: the position is the only record of meaning. Both kinds of row share names like provider and note but at different positions, which is exactly where someone copying code from one method to another picks up the wrong index. A reader must also know that position 9 in the single table feeds iFacility.

I plan to give each table one enum, AppointmentColumns and RepeatAppointmentColumns, whose members carry the ordinals, and cast to int at each GetInt32, GetString, GetDateTime, GetTimeSpan, IsDBNull and GetNullableString call. I prefer that to reader.GetOrdinal with column-name strings, because that adds a lookup per read and trades magic numbers for magic strings, and to named int constants, because an enum groups the positions per table and keeps the two layouts from being mixed up. The enum values must be the exact numbers used now; they mirror the current positions, not a new design. I'll name members after the columns, so position 9 in the single layout becomes Case_Number even though it lands in iFacility. Why that column serves as the facility is unclear, and I'll keep the mapping as it is instead of changing it here.

Edge cases are all about keeping the ordinals intact. RepeatAppointmentColumns needs a member at position 7 even though nothing reads it, or every later member shifts by one; I'll give the enum explicit values to rule that out, and check the table or the SELECT to name position 7 properly. The enums describe the column order the queries return, so I still need to look at each query feeding these readers to confirm they select the same columns in the same order, especially if any uses an explicit column list. The null handling stays put: the End_Date fallbacks to 2099-01-01 in the row builder and DateTime.MaxValue in the pattern reader, the IsDBNull guards on user code, facility and reason, and the unguarded reads of length, time and skips.

Nothing outside these methods should need to change, since the enums only replace literals and the readers' result shape stays the same. I'll keep the enums near the code that uses them so the positions and their use sit together.

A test should pin that every field still comes from the same column: build a single and a repeating appointment from known rows and check chart number, comment, duration, filler contact, reason, time string, start and end dates, provider, and the skip unit, skip count and days of a repeat pattern. A row with null end date and one with null user code should show the fallbacks unchanged, and the time-window lookup should keep the same IDs at its boundaries.